Several test classes each carry their own identical private helper that advances the player by a number of frames at 1/60 s per step. Tests should share one frame-stepping helper, so the duplication goes away and stepping behaves the same in every suite.

DelayTaskTests defines a static Frames(int n) that calls Player.Frame(1f / 60f) n times. SaveDataTests and LocateServiceTests define the same helper word for word. I want one shared static helper on the test host, used as Host.Frames(n). Then each suite drops its private copy and calls the shared one. It has to keep the fixed 1/60 step. If it changed, timing assertions would shift. An example is the delay test, which expects the action not to run after 30 frames, nor during 60 frames at timeScale 0, and to run after 40 more frames.

I'm adding a method to a shared host rather than a base class, because these classes don't share a base today. A static helper also keeps the call sites simple. The other suites, and any further ones, move over at the same time. The existing tests pin the behaviour: the scaled-time delay test, the save-flush timing, and the controller switch order. If they all pass unchanged after the move, the shared helper steps frames exactly as before.